The Rigidbody2D blocks, such as the one that sets fixedAngle, name their locals `node` and `check`. Those names say nothing about what the values hold. Rename them so the code reads clearly and matches across the sibling blocks. No behaviour should change.

Today In() casts Rigidbody2DIn.Value with `as` into a local called `node` and stores the null test in `check`. When `check` is false it sets errorMessage to "Rigidbody2D is NULL", fires Error and returns. Otherwise it unboxes fixedAngleIn.Value as a bool, writes it to fixedAngle, forwards the body on Rigidbody2DOut and fires the default trigger. The generic names hide intent, so I rename `node` to `rigidbody2D` and `check` to `isNotNull`.

I keep this a pure rename. I leave the redundant `else if` and the hard unboxing cast as they are, because changing them would alter behaviour or scope. The sibling blocks (angularDrag, drag, gravityScale, mass and others) use the same pattern, so they get the same rename for consistency. Existing tests should still pass unchanged, covering the null path firing only Error and the valid path setting the value and forwarding the same body.